Filters in object selection break in two cases. A bracket condition that holds a ']' inside a quoted string, such as SOPInstanceUID != 'a]b', gets cut short. Comparing two integer attributes, such as Rows == Columns, fails. Both should select the matching items.

Today the condition parser takes everything in rei.Residue up to delim as the cache key. delim is probably the first ']'. On a cache hit it skips ahead by delim + 1. When a ']' sits inside a quoted literal, the key and the skip both end at the wrong bracket, so the cached parse and the remaining input fall out of step. I'll key the cache on the whole residue instead. On a hit, I'll place rei.Pos from where the cached parser's own Residue stopped, measured as the remaining length from the end of the input, so the parser's real endpoint decides where parsing resumes. Then I call rei.More(), probably to move past that point the same way a fresh parse would. I prefer this to making the ']' search quote-aware, since the parser already knows where the condition ends. The delim check that throws FormatException is left as it is.

The comparison branch casts target to string when value is an int. If both sides are integer attributes, that cast throws. Passing target straight to Convert.ToInt32 handles both strings and ints. The tests should check that Rows == Columns picks items 1 and 3, and that a quoted 'a]b' combined with && Rows > 200 picks the same two.